Two problems in the main window need fixing. When the contact dialog opens for an issue or a feature request, the correct tab header shows, but the content area can stay on a tab that is hidden, so the user sees the wrong form. Starting a run can also fail if the file list view or the full email list was never set up. The dialog should open on its one visible tab, and starting a run should work from the first launch.

In the contact handler I collapse two of the three tabs according to `feed`. The match is case-sensitive and covers only "Issue" and "Feature", and that stays as it is. Collapsing a tab does not change `SelectedItem`. If the dialog's default selection is a tab I hide, its content still fills the page under the one header that remains. So each branch should also set `IsSelected` on the tab it keeps visible: `tabIssue`, `tabFeature`, or `tabEnquiry` as the fallback. I prefer that to setting `SelectedIndex`, because an index would silently break if the tab order in the dialog changes.

The start of a run now resets every `FileDetail` in `FileList` to "-" and calls `FileView.Refresh()`. Until now, `FileView` was assigned only in the handlers that rebuild the list, so a first run could hit a null view. I'll initialise it from `CollectionViewSource.GetDefaultView(FileList)` at declaration. Because that is a field initializer, `FileList` is probably static; I need to confirm that. Those handlers still reassign the view after they rebuild `FileList`, so the two stay in step.

`EmailAllList` could also be read before anything assigns it, so it starts as an empty list. I still need to check the places that replace it, to make sure none of them relies on it being null.

Tests should open the dialog with "Issue", with "Feature" and with some other value, and assert that the selected tab is the visible one in each case. A run started straight after launch should not throw, and it should show "-" in every row before processing begins.